The herbs screens have no tests that actually open them. We can't catch a screen that fails to build or show, especially on an empty database, or one that blocks on a confirmation dialog. We want a test helper that runs a screen's own code unattended, answers any modal dialog or MsgBox it raises, and cleans up open windows afterwards. Database reset should also stop dropping databases the herbs tests no longer use.

ResetDb in TestSupport drops a fixed set of databases before recreating the herbs tables: the test DB, its log and _mis1 databases, cs2002, and hiraeform. hiraeform probably isn't needed by the herbs tests any more, so I'll stop dropping it. That needs a quick check that nothing still depends on it being reset. The bigger need is screen tests. ShowHerbsDanga and similar entry points can open a modal dialog or a VB MsgBox, and a test calling them would block forever.

I'll add a ScreenSupport module with two helpers. CloseDialogs hooks Application.Idle while the action runs. On each idle tick it sets DialogResult on every open form whose Modal is true. Idle fires once the modal loop is waiting for input, so the dialog closes with the chosen answer, Yes by default. I could subclass or stub the dialogs, but this drives the screens' real code unchanged. The handler has to be removed in a Finally, or it would leak into later tests. CloseAllForms closes and disposes every open form so one test's windows don't pollute the next. It copies OpenForms to a list first, because closing changes that collection.

The tests should check that every Show method opens its named form on an empty database, and that the Danga call returns instead of hanging.